Several tool forms in ApplicationGUI.Tools each load their localized strings from a different partial resource set. Some labels and messages can therefore come up missing or untranslated. Every one of these forms should draw from the complete resource set, so text shows up reliably in the current UI culture.

This form builds its Resourcer from RESOURCE_TYPE.THEORY_APPLICATIONS and the thread's CurrentUICulture name. That limits lookups to a slice of the resources. Its sibling tool forms have the same pattern, using FORMS and CalveVia.RESOURCE_TYPE.RES_TOOLS. A string that lives outside the chosen slice probably fails to resolve. The fix is to switch this form and the sibling forms to RESOURCE_TYPE.FULL. I am not going to patch the individual sections to carry the missing keys. One full set means no form can reach for a string it lacks, and it stops the sections from drifting apart. The culture argument stays as it is.

While I am here I am dropping the unused System.Windows import, since this form only needs System.Windows.Forms. I still need to check whether FULL costs more memory or load time, and whether any keys are duplicated across sections with different text. A test should open each form under a non-default UI culture and assert that the expected strings resolve.